The SOAP client proxies in Welririx.CRM.WebServices raise their asynchronous completion events (AddCompleted, UpdateCompleted, DeleteCompleted, the LoadBy… events, GetLastResultCompleted) in a way that can fail intermittently. A caller that unsubscribes from one of these events on another thread while a call is finishing can cause a NullReferenceException inside the proxy's completion callback. The exception surfaces far from the caller's own code and loses the operation's result. Completion notification should be reliable no matter when handlers are added or removed. The behaviour seen by subscribers should otherwise stay the same, across every proxy class.

Each On…OperationCompleted method in this proxy calls Validate, then checks whether its event field is non-null, for example this.AddCompleted != null. It then casts arg to InvokeCompletedEventArgs and invokes the event by reading this.AddCompleted again. The same pattern repeats for Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The field is read twice, once for the check and once for the call.

That double read is the cause. The completion callback runs on whatever thread or context the async machinery chooses. A subscriber on another thread can remove the last handler between the two reads. The check passes, the second read returns null, and the invocation throws NullReferenceException. It is a narrow race, so it shows up rarely and is hard to reproduce. That fits the intermittent failure.

The fix I want is the standard one: read the delegate once into a local of the matching handler type, such as AddCompletedEventHandler handler = this.AddCompleted, then test and invoke that local. Delegates are immutable, so the local keeps whatever invocation list existed at the moment of the read, and later unsubscribes cannot null it. I considered taking a lock around subscribe and invoke. That would mean custom add/remove accessors and holding a lock while user code runs, which risks deadlocks. It is far heavier than the problem needs. The null-conditional invoke form would also work if the compiler version allows it. The explicit local matches the existing code style in these files and works on any language version. So I prefer it, and the change stays a mechanical edit with nothing else touched.

The edge cases are worth stating honestly. With a captured local, a handler removed just after the read can still be called once more. That is the accepted trade-off of this pattern, and subscribers should tolerate it. Behaviour when nobody has subscribed does not change. The result, including any error, is still dropped silently, as the existing comments in OnAddOperationCompleted say. The arguments passed through are unchanged: Results, Error, Cancelled and UserState go into the typed event args in the same order. The comments about Results index 0 and index 1 still hold, and Validate still runs first.

The other proxy classes in this namespace use the identical pattern. Some call Validate or base.Validate, and some use the short InvokeCompletedEventArgs name. All of them need the same treatment, method by method, so no completion path is left reading the field twice. I should search the project for any remaining "Completed != null" checks followed by a direct this.…Completed invocation. That way nothing is missed in files I haven't opened yet.

A test should pin down two things. First, with a subscribed handler, each On…OperationCompleted still raises the event exactly once, with the sender and the Results, Error, Cancelled and UserState values unchanged. Second, with no subscriber, completion returns quietly without throwing. The race itself is hard to force deterministically. A stress test that repeatedly subscribes and unsubscribes on one thread while completions fire on another, and asserts that no NullReferenceException escapes, gives reasonable confidence without relying on timing.